When level 10 runs out of moves, the board reshuffles, but the test only checks that the board changed. The player should see a "No moves left! Reshuffling..." message during the reshuffle, and it should disappear afterwards. The test should pin down that whole sequence.

Today the level 10 test plays the level, takes a Map screen, waits 5, takes another Map screen, and asserts only that the boards differ. The first row is "12345123". That shows a reshuffle happened, but not that the player was told. A board that silently rearranges looks like a glitch. So I want the "reshuffle_text_animation" object to show the text "No moves left! Reshuffling..." partway through, and to be gone once the reshuffle is done.

I'll split the single wait into two: wait 2.5, capture the reshuffle_text_animation screen, wait 3 more, then capture Map and the text object again. The timings are my guess at when the message is up. They probably need checking against the animation's actual duration in the game code. There are four captures to assert on. Screen 0 still has the original first row. Screen 1 contains the text. Screen 2's board differs from screen 0. Screen 3 reports "nothing named reshuffle_text_animation", which proves the message was removed and not just hidden.